After aspiration, the Z axis always lifts at the touch-wall speed, even when the touch-wall step is disabled. When touch-wall is not in use, the post-aspiration rise should use the normal Z-up speed, so that liquid handling behaves as configured.

Right now, after aspirating, the code moves ZAxis to AspirateZPos minus RetractHeight, which raises the tip because larger Z is lower. It passes param.TouchWallSpeed unconditionally as the speed, with a 60 timeout. So a run with IsTouchWall false still lifts at whatever touch-wall speed is configured. That speed may be deliberately slow, or it may be zero or meaningless when the feature is off. The parameter set already has ZUpSpeed, which is clearly meant for ordinary upward moves.

The smallest fix is to pick the speed from IsTouchWall: TouchWallSpeed when it is set, otherwise ZUpSpeed, with the (int) cast applied to the result. The target position, the wait flag, the timeout and the failure message stay the same. I should check whether other lift moves in this file have the same hard-coded speed. A test should confirm that MoveTo receives ZUpSpeed when IsTouchWall is false and TouchWallSpeed when it is true.